Using stored items takes the wrong amounts whenever the amount needed spans more than one storage entry. Cooking can leave ingredients behind or take too few. Single-unit items such as cooking tools are handled badly. An ingredient pack bought onto an existing stack does not add its amount. Separately, makeup can be chosen with no cosmetic owned. Using N units should take exactly N across entries bought on different days. Stacks should hold the amount of every pack. Makeup should need a cosmetic. Otherwise storage counts and behavior choices drift from what the player actually owns.

In Storage, UseStorageItem walks the items list by index. When an ingredient entry's quantity is smaller than the count asked, it subtracts that quantity and removes the entry. It then falls through to the count checks below, which run against the entry it has just dropped. For INDEPENDENT items it removes one entry but never lowers the count. That means it either strips every matching entry or never stops at the right point. In the storageItem.count < count branch, RemoveAt(i) is not followed by moving i back, so the entry that shifts into index i gets skipped. Own has a related gap. When it adds onto an existing entry, same day or otherwise, it bumps count but not quantity. A stacked ingredient then holds only the first pack's amount.

The natural fix is to keep the loop and use RemoveAt(i--) in each removal branch. In the quantity branch I will continue straight to the next entry. For INDEPENDENT I will decrement count and return when it reaches zero. Rewriting this as a separate pass would be a bigger change than the bugs need. In Own, I will add quantity alongside count. For ingredients that is the pack's quantity times count, and for anything else it is count. For makeup, IsBehaviorAvailable gets a MAKEUP case returning NO_COSMETIC when the COSMETIC category count is zero. I also want the stress-behavior loop to try all 9 shuffled slots instead of 8.

The tests should buy items on separate days by advancing gc.totalTime by TIMECELLS_IN_DAY. Then they use more than one entry holds and check the summed quantity. I plan three cases: rice, where 7 used from two packs leaves 3; onigiri, where 2 used from two daily stacks leaves 0; and figures, where 1 used from three entries leaves 2. A MULTIPLE rice stack built from 1 and then 2 packs, with 12 used, should leave 3. Makeup should report NO_COSMETIC until a lipstick is owned, and AVAILABLE after that.